The surface form controls decide which tabs, fields and buttons a user may see with a rule that treats one user type specially: a user of type 5 is judged by the type they are mimicking, not by their own type. That 5 is written as a bare number in every copy of the rule, in this examination document form and in other surface controls. Readers cannot tell what it means, and a search for it finds unrelated fives. The special type should be referred to by a clear name everywhere the rule appears, with no change to who sees what.

Today the form code repeats one access condition in many places: a user may see a tab when userType is at least the field's accessLevel and userType is not 5, or when mimicUserType is at least the accessLevel and userType is 5. It decides whether a tab counts toward finalTab and maxTab, whether liTab's style is removed, whether liTab.Visible is set, and how totalTabs is counted. One variant in the hidden-from-wizard branch compares against a fixed level of 2 instead of sf.accessLevel. The comment near the top already tells maintainers to change all copies together.

The trouble is the literal 5. It stands for the mimicking user type, but nothing in the expression says so, and the same number appears in other controls, such as the subject management view's btnEdit and field div visibility, the inline layout check on cUser, and the ctl.Visible check on currentUser. The project already groups its numeric codes in pNums, for example pNums.FieldType.DynamicControl, Container and Image. I want the user type to follow that pattern, written as (int)pNums.UserType.Mimic. I still need to confirm that pNums.UserType exists and that Mimic has the value 5, or add it with exactly that value. Everything depends on that value. If it is anything other than 5, the access decisions for type-5 users change silently.

The repetition suggests a second option: pull the whole condition into one helper that takes a user and a level, and call it everywhere. I am not doing that here. The copies differ in small ways. Some use sf.accessLevel, one uses 2, one uses "> 3" rather than ">=", and the user variable is called User, _CurrentUser, cUser or currentUser depending on the file. A helper would have to handle each of those, and it would make this a behavioural refactor rather than a change of naming only. Replacing the literal in place keeps every comparison operator, every threshold and every branch exactly as it is, so each copy can be checked by eye. The thresholds 2 and 3 are access levels, not user types, so I leave them as numbers.

There is one edge case to watch: the cast. userType and mimicUserType are compared as ints, so the enum member has to be cast to int on both the equality and the inequality side. The not-equal test on the first half and the equal test on the second half must stay paired in every copy. A slip in one copy would let a type-5 user be judged by their own type, or judged by neither.

The same replacement belongs in the sibling controls: the view, the other parts of the examination document form, and the label and visibility code. Those files also get a few local clarity renames, such as decPar to parcel, v162Div to relatedImageDiv, sr to labelRow, and 29 to pNums.FieldType.Label. I should grep the project for "userType != 5" and "userType == 5" so that no copy keeps the bare number. This is probably worth a separate pass over any other numeric literals as well.

A test should fix the behaviour as it is. userType 3 against accessLevel 2 is visible. userType 5 with mimicUserType 1 against accessLevel 2 is hidden. userType 5 with mimicUserType 3 against accessLevel 2 is visible. It should also check that the enum's int value equals 5, so that no one can renumber the enum without the test failing.